In the salon, NextKind cannot land on the clothes kinds because the salon offers no clothes items at all, while the shop already lists a starter hair and face style for the salon's kinds. The salon should also show one item per clothes kind, so cycling kinds works from either screen.

Today the host setup hands the shop every clothes item and the salon none. Each `Sells<T>` call passes `!salon` with no fallback items, so in the salon those arrays come out empty. The salon test pins that down by asserting that `SelectKind_Upper` yields no buttons. The shop already avoids this trap by listing the first hair style for the salon's kinds, but the salon gets no matching treatment. So NextKind, which walks all kinds, has nothing to land on in the clothes kinds there. The fix mirrors the existing hair approach: pass a first item as the `some` argument (KnitCap, TShirt_Border, and so on). A salon-only special case in NextKind would also be possible, but the data-driven route reuses the existing `Sells` path and keeps both screens consistent. Accessories are a separate call and probably need their own look.

In the test, Upper should now show exactly one button. Stepping NextKind from HairBack should reach "Border T-Shirt". Fourteen more steps should wrap back to "HairBack Middle", which confirms the walk completes the full cycle.